The UDP sender setup looks up the connect-command-channel action with a hard-coded id of 18. If the action ids are ever renumbered, this lookup silently returns the wrong action, or throws. The lookup should name the action it wants, so it follows the identifier definitions.

Right now the code calls GetAction(18) and casts the result to CActionConnectCommandChannel. It then reads SensorIp from it to build the CUdpSender. The comment says the cast throws InvalidCastException if the action under this id is of a different type. So the magic 18 is carrying real meaning: it has to match whatever id the connect-command-channel action is registered under. Elsewhere that id probably comes from EActionIdentifiers. I'll replace the literal with (uint)EActionIdentifiers.ConnectCommandChannel. The cast to uint is needed because GetAction takes a numeric id, not the enum.

Before doing that, I still need to confirm the enum member's value is actually 18. If it isn't, this edit changes behaviour instead of just renaming. I also need to check that the action is registered under that enum value.

The behaviour at runtime should stay the same. The SensorIp precondition still holds: a connect must have happened first. A test should create the UDP sender after a connect and check that it uses the connect action's SensorIp.